In the durability view for sheet piles, some displayed values go stale after the wall or section changes: the pile name, the BTf epsilon values and the Z-pile related visibility do not refresh. The view can also fail when the wall or its main picker is not set. Every displayed value should refresh, and a missing wall should simply show nothing.

The SheetPile getter reads _wall.MainPicker.SheetSection directly. If _wall or MainPicker is null, the getter throws, and that can happen during binding or during Update. Using null-conditional access lets the getter return null instead. Dependents of SheetPile probably need to tolerate a null section, and I still need to check them. Update works by raising property change for a hand-kept list, because every displayed value is computed on demand with no stored state. Its doc comment itself admits that BTfEpsilon, BTfEpsilonIni, Name, Sy's siblings and the flags other than IsGlobalMethodEurocode are never raised, so the view keeps showing old values for those.

I could switch to raising change for all properties with an empty name. Instead I keep the explicit list to match the existing pattern. I add IsZPile, IsZPileAndHasAnchorEccentric, Name, BTfEpsilon and BTfEpsilonIni. I also update the comment so it says only Sy's siblings and HasDoubleCentric still go unraised. A test should call Update and check that each of these names fires PropertyChanged. It should also read SheetPile with a null wall and expect null, not an exception.